The camera result handling in CameraPreviewActivity casts tempFileName to object three times before calling ToString(). The casts add noise and make a plain path string look like something unusual. Remove them across the Android code so it reads cleanly, without changing behaviour.

In the Result.Ok branch, the handler converts tempFileName to a path three times: once for the File.Exists check, once for the ExifInterface used to read orientation, and once for the DeviceMediaPickerHook.MediaReady call. Each time it writes ((object)this.tempFileName).ToString(). Calling ToString() on the field directly should resolve to the same virtual method, so the upcast does nothing at runtime. I'll drop it in all three places and leave the logic untouched, including the existing comment that MediaReady still gets the path when the file is missing.

The same kind of cleanup belongs in the related files: the IMap cast on extendedMap, the byte[] cast on content[0], the string cast on string.Empty, and the Stream casts in the encrypt and decrypt helpers. Each one needs a check that the uncast call still binds to the same overload or member. The risk is an explicit interface implementation, or an overload that would change. A build plus one camera capture should confirm the same path and orientation still reach MediaReady.